The template-mode dispatchers in the SpreadsheetConverter2Oox document-properties and revision code have two- and three-letter names: ud, ue, uf and ug, and the templates they call are la, lf through lw, and mq. You cannot tell from a call site whether it handles core.xml properties, custom properties or revision-log content types, so every trace through this code needs a lookup. Give these dispatchers and their targets descriptive names that say what they produce. The doc comments should match the new names. Behaviour and output must not change.

Four mode dispatchers live here. The first one, now called ud, matches four element names by QName index (376, 42, 377, 375 with namespace 10). Each match goes to la with a one-item sequence holding an empty atomic string. Anything else recurses into its children through ud or copies text. The second, ue, has cases 0 to 15. Most cases call a per-field writer: lh, li, lj and so on, plus lf for the properties element itself. Cases 11 and 12 instead write whatever lv and lw return, whatever the context node is. The third, uf, has a single rule that sends one element to lg. The fourth, ug, matches the same four names as ud but sends each one to mq with no argument. The behaviour is clear enough. The names are what get in the way.

I am naming by what each piece writes rather than by its position. ue drives core.xml, so it becomes ApplyTemplatesCoreProperties, and its targets become WriteCoreCreated, WriteCoreCreator, WriteCoreDescription and the rest, each after the field it emits. lv and lw return node sets instead of writing output, so they get noun names, CoreKeywords and CoreVersion, not Write-prefixed ones. uf becomes ApplyTemplatesCustomProperties and lg becomes WriteCustomProperties. ud passes an empty string into a header writer, so it becomes ApplyTemplatesRevisionHeaderChildren calling WriteRevisionHeader. ug becomes ApplyTemplatesRevisionLogContentTypes calling WriteRevisionLogContentType.

Sibling files already use this scheme. rw is becoming ApplyTemplatesDefault, gc is becoming WriteSheetComments, and ui is becoming ApplyTemplatesRangeSourceFirstRow. Keeping the same pattern lets a reader tell a dispatcher from a writer by its prefix. The other option is to keep the short names and explain them in comments, but comments cannot help at call sites. I am also not merging ug's four identical cases into one, or removing ud's four reusable sequence slots. That would touch control flow, and I want this to be a pure rename.

The renames span several files of the partial class. Every definition and every call site has to change together, including the recursive self-calls inside each dispatcher's default branch. A missed reference is a compile error, which is the useful part: the build will list anything I overlook. The one place the compiler does not help is prose. The header comment in the properties file names modes ue, uf and wc and the templates ma and mb. The summaries and comments here mention la, mq, lg, lv, lw and "the same four names as ud", so each of those needs updating by hand to keep the text accurate.

Nothing else should change. The QName indices, the match order in the nested conditionals, the CreateOrReuse sequence slots and the NavigatorsToItems loops all stay exactly as they are. The one thing I should check is whether anything looks these methods up by name, for example through reflection or a generated table. Since they are private static methods in a partial class that seems unlikely, but I will confirm it.

For tests, the useful check is a regression over sample spreadsheets: the generated docProps/core.xml, custom.xml, app.xml, the revision headers and the content-type overrides should be byte-identical before and after. That covers both keyword and version output from cases 11 and 12, a document with user-defined fields, and one without office:meta, where core.xml is skipped.